When the player dies, the view is supposed to tip 90 degrees onto its side. Instead it snaps to a near-zero pitch and yaw, so the player's facing is thrown away at the moment of death. The death tilt should keep the direction the player was looking and only roll the view.

In the death branch of PlayerScript, movement is turned off and the transform's rotation is rebuilt with Quaternion.Euler. For x and y, the code passes transform.localRotation.x and transform.localRotation.y. Those are quaternion components, unitless values between -1 and 1, not angles in degrees. Euler reads them as fractions of a degree, so pitch and yaw collapse to almost zero while z is set to -90. The fix is to read transform.localEulerAngles.x and .y instead, which are real degrees, and keep -90 on z.

EneMove's wobble has the same mistake and needs the same fix there, so the sway keeps the LookAt facing. Euler decomposition can flip at extreme pitch, but a first-person body is mostly upright, so that should not matter here. A test should check that after death the player's yaw matches the yaw it had before, and that roll is -90.